When the Pout calibration file's XML does not match the expected BT layout, the test quietly carries on. The parse yields empty arrays, the device command is sent with no calibration entries, and the test still reports success. That hides a broken or mismatched calibration file behind a passing result, and the device is left uncorrected. When the file cannot be parsed into the expected layout, the test should fail with a clear message saying the calibration file does not match, and nothing should be sent to the device.

Right now ParseCalfile returns void. It deserializes the file into a BT object and fills five parallel arrays (channel, technology, powerLevel, offsetValue, rfChainId) from PoutCalibration.Data. If XmlSerializer throws InvalidOperationException, the catch block swallows it and allocates empty arrays of calSize instead. The caller has no way to tell that apart from a real parse, so it calls BT_SET_TECH_PL_MAPPING_CORRECTION_With_RFChain with the empty arrays, and the test passes. The comments say outright that this is the current behaviour.

I'll have ParseCalfile return bool: true at the end of the try block once the arrays are filled, and false from the catch after the empty arrays are assigned. Assigning the arrays still matters because they are out parameters and must be set on every path. The finally block that closes the reader still runs on either return. At the call site I check the result and throw BTException with a clear message before the device command. I'm not simply letting the InvalidOperationException escape, because the helper already has a clear split between a layout mismatch and other failures, and the test code raises BTException elsewhere. Other exceptions, such as a missing file from the StreamReader constructor, are not caught by this catch, so they keep propagating as they do now. The comments on both sides need updating so they no longer say the test succeeds.

A test should feed in a file whose XML does not match the BT layout and check two things: the test fails with the BTException message, and the device interface is never called. A well-formed file should still send the same arrays as before. One open question is a valid file with zero Data elements. It probably still returns true and sends an empty command, and I'm leaving that case alone here.